The accessories step in the test flow sets combo selections straight through SelectedIndex. A user never does that, and it may skip the events and checks the page runs on a real choice. The step should pick positioner, input signal and solenoid the way a user picks them, so the saved accessories reflect real use.

Right now the helper opens the accessories page with mnuAccessories. It then assigns SelectedIndex on cboPositioner_MfrModel and cboSolenoid_MfrModel, using the index of the wanted text within Texts, and sets cboPositioner_InputSignal to index 0. Setting the index in code goes around whatever the page does when a user picks an item. The sibling tests are moving to user-like steps, for example Choose, clicking buttons instead of PerformClick, and pressing box buttons. This helper is probably one of the last places that still sets indices directly. It also has a quiet weak spot: IndexOf returns -1 for a name that is missing, and that silently clears the combo.

I'll replace each assignment with Choose(a, name, text). For the input signal I'll pass the first entry of Texts. That keeps the current "first item" choice but goes through the same path as the others. The solenoid quantity logic stays as it is: "2" is typed only when sSolenoid isn't "None". A test should check that the saved ACCESSORIES row matches the chosen names. I still need to confirm how Choose behaves when a name is missing from the list.